When the latest opening of a cashier has already been closed, UltimoCaixaPorCaixaId still reports it as open. Callers need a truthful open/closed state here, just as UltimosCaixas gives, so a closed session is not treated as still running.

UltimoCaixaPorCaixaId takes the last opening from _repository.ObterUltimoPorCaixaId and maps it to a CaixaAbertoViewModel. It hard-codes Aberto = true, and the summary above it even records that this holds after the opening has been closed, while UltimosCaixas works the flag out from CaixaFechamento. I'll set Aberto to ultimoCaixa.CaixaFechamento == null so both read the state the same way. That is better than keeping a separate query for "is open", and the stale summary goes away because it would now be false.

One edge case is reversing a closing. The fechamento row is removed, and now the next opening created under that closing's lancamento is removed too. So the latest opening falls back to the original one with no fechamento, and it reads as open again. I still need to confirm that ObterUltimoPorCaixaId loads CaixaFechamento; if the navigation isn't loaded, the check is always true. The test should close without a new shift and assert that the latest opening is that id with Aberto false. It should then close leaving change to a new shift, reverse it, and check that the new opening is gone and the original is current again.